When a custom dialogue ends, the player-release step can run more than once for the same conversation. Each run re-activates the "activate after" objects and repeats the rest of the release work. Releasing the player should happen exactly once per conversation, and it should work again the next time dialogue starts.

FreePlayer in CustomDialogueHolder currently walks thingsToActivateAfter and sets each object active, then does the rest of its release work. Nothing stops a second call. If FreePlayer is reached from more than one path, such as normal completion plus a skip or a message, those side effects fire twice. I haven't yet confirmed which callers overlap, and that still needs a look. Because the function's effects aren't naturally idempotent, I'll guard the function itself rather than chase every caller.

I'll add a playerFreed field. FreePlayer returns early if the field is already set, and otherwise sets it before doing anything. StartTalking resets it to false at its very start, so a later conversation on the same holder can free the player again. Resetting there and not in OnEnable also covers dialogue that is replayed without reactivation. A test should call FreePlayer twice in one conversation and check that the release work runs once, then restart StartTalking and check that it runs again.